When the industry service routine sorts cars onto a target span whose track is empty, and that span has no lower location, the broadcast sent to players is an empty string, so nobody learns which industry or span failed. Service also carries on as if a waypoint had been set and moves into the next mode with no destination. It should instead report the industry, the span's name and id, and the missing lower location, and stop servicing at that point. Separately, the decouple log line names the wrong car end (F/R) and should report the end that was actually uncoupled.

Right now `WaypointToEmptyTrack` is void. When `targetSpan.lower` is a `Location`, it sets a waypoint. Otherwise it calls `Multiplayer.Broadcast($"")`, which sends an empty message. Both call sites ignore the result and fall through to the code that starts mode 3 with a fresh counter. The empty-track branch inside the "all target cars are being sorted" check does this, and so does the empty-set branch. So a span with a null lower location gives an empty broadcast, and then a mode transition with no waypoint behind it. The sibling `WaypointToOcuupiedTrack` already returns true on failure, and its caller returns from Service when that happens.

I'll make `WaypointToEmptyTrack` return bool with the same meaning: true means no waypoint was set. Success returns false and failure returns true. At both call sites, a true result returns from Service before mode 3 is entered. Matching the existing pattern keeps the two helpers interchangeable at the call sites. I prefer that to throwing or logging and carrying on. The single-statement `if` in the first call site needs braces now, because it holds a nested `if`/`return`, and the `else` that follows must still attach to the outer condition.

The broadcast needs real content. I'll include `Industry.name`, then a readable span label taken from `SpanListDefault.ElementAt(SpanList.IndexOf(targetSpan))`, then `targetSpan.id` and the words "has lower location null". That lookup assumes `targetSpan` is in `SpanList` and that both lists line up by index. If `IndexOf` returned -1, `ElementAt` would throw. I should check that every target span really comes from `SpanList`. Probably it does, and the occupied-track helper probably builds its message the same way, so that is worth comparing.

The decouple log has a bug too. The code applies the anglecock change on c's B end and clicks `EndGearB`, and `Storage.LastCarEnd` records `LogicalToEnd(LogicalEnd.B)`. The F/R suffix, though, is computed from `LogicalEnd.A`. I'll switch it to B so the log agrees with the action. A test should cover a target span with null `lower`, on both the all-sorted path and the empty-set path. It should assert that the broadcast names the industry and span, that no waypoint is set, and that mode 3 is not entered. A second case should check that the decouple message reports the B end's physical side.